After a notifier window closes and the next queued message is an auto-start prompt, later notifications can stall. Calls to ShowNotify keep queueing them because the closed window still counts as showing. Later notifications should appear once the slot is free.

In the FormClosed handler, when the queue still holds messages, I dequeue the next one and hand it the slot. But currentNotifier is left pointing at the window that just closed, and it is cleared only once the queue is empty. If the next message is an auto-start prompt, the chain stops there. That prompt is probably not shown through the path that sets currentNotifier again, so the stale reference stays. ShowNotify then sees a busy slot and queues every new message. Nothing is ever closed that would drain them, so they wait for good.

The fix is to clear currentNotifier on every close, right after the dequeue. When the next window goes through the normal show path, it sets currentNotifier again, so the normal chain keeps working. I still need to check how ShowNotify tests for a free slot, so that a null value really lets a new message show right away. I also need to check whether clearing the slot while the auto-start prompt is on screen lets two windows overlap. A test should queue a normal message followed by an auto-start prompt, close the first window, then call ShowNotify and assert the new message is displayed and not left queued.